When a grid reads rows whose date columns hold the zero date (with Allow Zero DateTime on), saving them back fails. Those values do not arrive as ordinary dates, so they are not written out as proper SQL date literals. Saving should keep valid dates and the zero date as they are.

The function that turns a value into a SQL literal handles Boolean, Date, TimeSpan, String, Char and Guid, and sends everything else to Case Else. With Allow Zero DateTime in the connection, MySQL date columns probably come back as MySqlDateTime rather than Date, because '0000-00-00' is not a valid DateTime. Such a value misses the Date case and falls through to Case Else, which probably gives something MySQL will not accept. I match on GetType.Name = "MySqlDateTime" in the Select Case True, with late-bound access to IsValidDateTime and GetDateTime, so this file does not need a type reference to the connector. A valid value goes through Set_Date_MySql just like a Date. An invalid one is written as the literal '0000-00-00 00:00:00'.

This ties in with the grid editing work. Incluir and Excluir are being added, and Chave_Automatica makes the key column read-only. A test should save one row with a real date and one with the zero date, then check that both stay the same after Carregar reloads them.